In the F_PlayAnimation command, the field and helper methods that track running coroutines are spelled "courtine" instead of "coroutine". That makes the code harder to read and to search. The spelling should be corrected, with no change in behaviour.

Right now OnEnter calls CourtineList, which passes WaitAnimation and PlayAnimation to AddCourtine. AddCourtine starts each routine with StartCoroutine and stores the handle in the private _courtines list. SameAnimation then yields on every stored handle, so Continue runs only after all of them finish. The logic is fine. The problem is the misspelling, which makes anyone searching for "coroutine" miss these members and invites new code to copy the typo. I'm renaming the field to _coroutines and the methods to CoroutineList and AddCoroutine, and updating the foreach in SameAnimation.

All three members are private or have default (private) access, so callers outside the class shouldn't be affected. I'll still do a quick project-wide search for the old names, in case anything refers to them by string or reflection. I'm deliberately not changing call order or yield behaviour. Since this is purely a rename, compiling cleanly plus an existing playthrough where Continue still fires after both routines is enough verification.